The emotion-dynamics job can lose combined emotions for good. A combined emotion that comes in while a run is writing its sequences can be counted as processed without ever being read, so it never becomes an EmotionSequence. Separately, the processed-position markers in StarterAppStatus can end up with two rows for the same property. This happens when a run stores 0 because there was nothing to process yet. Each emotion should be processed exactly once, even when it arrives mid-run, and each marker property should stay a single row.

Right now processEmotionSequences gets the users with emotions after lastProcessed and reads each user's combined emotions above that marker. Only after all users are done does it ask getLastProcessedCombinedEmotion for the newest Id in the table, and it saves that as the new marker. The existing comment admits the flaw. Suppose a row arrives for a user whose query has already run, or for a user who was not in the list at all. The marker still moves past that row, so no later run will read it. Combined emotions keep arriving while sequences are being written, so this can happen in normal use.

The fix is to take the upper bound once, at the start of the run, before getAllUsers is called. I'll keep that as processedUpTo and pass it to getCombinedEmotionsForUser, which gets an extra `e.Id <= @processedUpTo` condition. The marker is then set to exactly that bound. The run covers a half-open range of Ids, and anything newer is left for the next run. I could instead track the highest Id each user's query actually saw. But one snapshot per run is simpler, and it doesn't depend on which users happen to appear. getAllUsers may still list a user whose only rows are past the bound. That user just gets an empty list this time, which is harmless.

The duplicate marker rows come from the insert-or-update checks. In the dynamics handler, a stored marker of 0 looks the same as a missing row, because the check is `existingLastProcessed > 0`. A first run with no emotions stores 0, and the next run inserts a second row instead of updating. A missing row reads as -1, so the check should be `>= 0`. The camera-state marker in the starter has the same `> 0` test. It needs to become `>= 0`, and it also has to treat storing -1 as an update. That way -1 is never inserted: it updates the existing row, or it changes nothing if there is no row.

One edge case is an empty first run. In the dynamics job it should create the marker row as 0, and the next run should update that row. In the starter, a pass before any camera state exists should not lead to a second marker row later. The processed-before value is still passed into getLastProcessedCombinedEmotion, now at the start of the run. I should check how it behaves when the table is empty, probably returning the old marker. The marker still only moves if every user finishes without an exception.

For the tests, the dynamics test will call processEmotionSequences once before any data exists, then check that there is still a single marker row. A trigger on EmotionSequence will insert an 'anger' emotion for user 3 while the 'surprise' sequence is being written. The first run must leave the marker at 20, not past the late row. After six more surprise rows, the second run must store an 'anger' sequence for user 3 and move the marker to 27. User 1 must still have exactly two sequences. The starter test will get a preliminary calculateNewCameraStates pass, so it covers the empty-start case too.